On Mono, a message typed into the SMS grid is lost if its edit ends without the current cell moving, for example by pressing Enter on the last row. Writing to the radio and reading back should return the typed text, as it does on .NET.

The form already has a Mono-only block that wires extra handlers for dataGridView1, the contact grid. Those handlers cover Mono committing an edited cell before CellLeave, where .NET raises CellLeave first. dataGridView2, the message grid, gets nothing there, so its text probably reaches the stored table only through dataGridView2_CellLeave. On Mono, CellLeave fires only when the current cell moves. When an edit ends in place, such as Enter on the last row, that handler never runs and the message is never stored.

The fix is to also run dataGridView2_CellLeave from CellEndEdit on Mono. I keep it inside the isMono block because .NET already stores the message through CellLeave. The comment gets a note on why. I should still check that the handler tolerates running twice when both events fire. The test starts an edit on the first message cell, sets "Hello! there", and ends the edit in place. It then writes, changes dt_SMS, reads back, and expects both success messages and the typed text in the cell.